The printer init sequence is still stored and read under the old vendor's registry path (Software\IneSoft\PrintCE). It should live under the VelroRex vendor key, so that saving and loading the sequence, and the company configuration that reads it, all use the same current location.

Right now the setter calls Util.SetRegistryValue and GetInitSequence calls Util.GetRegestryValue. Both use the hard-coded path HKEY_CURRENT_USER\Software\IneSoft\PrintCE with value name InitSequence, stored as a string, and the getter falls back to string.Empty. The company config loader reads the same literal path through PDARegistry to fill PrinterSendInitSeq. The fix is to point both the setter and the getter at Software\VelroRex\PrintCE and change the loader in the same step. If any of the three is left on the old path, a saved sequence silently reads back as empty.

A shared constant would avoid the repeated literal. Still, each site already inlines its own string, so I'll just swap the vendor segment in place and keep the change small. One edge case: a value saved earlier under the old key won't be found any more, so users fall back to an empty init sequence until they set it again. I'm not adding any migration here. Other places that still use the old key probably need a search. A test should write a sequence with the setter, then check that both GetInitSequence and the config loader return it from the new path.